The Update method in Animate360 scrolls five texture layers on the material: two textures, two bump maps and a distortion map. Their offset locals are named offset1 through offset5, so you have to trace each one down to its SetTextureOffset call to know which layer it drives. That makes it easy to mix up a speed field and a shader property when editing or adding a layer. I want each local named after the layer it animates. The behaviour must stay exactly the same: same speeds, same property names, same offsets each frame.

Right now Update declares five default Vector2 locals, offset1 to offset5. It fills each from Time.time multiplied by one of the speed fields: texture1Speed, texture2Speed, bumpMap1Speed, bumpMap2Speed and distortSpeed. Then it passes each to GetComponent<Renderer>().material.SetTextureOffset under "_Texture1", "_Texture2", "_BumpMap1", "_BumpMap2" and "_DistortionMap". The mapping is correct, but the numbered names hide it. Offset3 only means "bump map 1" once you read both the line that fills it and the line that uses it.

I'll rename the locals to match their speed fields: texture1Offset, texture2Offset, bumpMap1Offset, bumpMap2Offset and distortOffset. I'm basing the names on the speed fields rather than the shader property names because the fields are what a reader sees at the top of the class. That is why the last one is distortOffset, not distortionMapOffset. The expressions, the property strings and the order of the calls stay the same, so the values sent to the material each frame are identical.

The code also invites a bigger cleanup. It could build each Vector2 in one step from Time.time times the speed, or cache the Renderer and material instead of calling GetComponent five times per frame. I'm leaving those alone. Caching changes when the material instance is taken, and any of them makes this more than a pure rename. Keeping it to names means the edit can be checked just by comparing the pairings.

The locals are private to Update, so nothing else in the project references them and no other file needs touching. The one thing to get right is that each new name stays paired with the correct speed field and property string, especially the two bump maps. No test needs new assertions. A check could pin down that after Update, each of the five properties has the offset Time.time times its matching speed, and that these match what the old code produced.